When the installer checks for internet access or goes through a proxy, error responses from the proxy or the server are left open and never released. Repeated checks and proxy-credential retries can therefore hold connections and handles. Every error response should be released once it has been handled.

In this file's connectivity check, two WebException filters catch failures that carry an HttpWebResponse. The first catches a ProxyAuthenticationRequired status, logs that the proxy wants credentials for _downloadSource, and raises ProxyAuthenticationNeeded. The second catches any other status, treats it as "the server answered" and goes on to set IsInternet = true. Neither handler disposes the response it received. Each one leaves a connection open until the finalizer runs, and the default connection limit per host is small, so probably later requests stall, most likely during retries.

The fix is to dispose the response in each handler. The second filter already binds the response through a pattern, so I can dispose that variable. In the proxy branch I call ex.Response.Dispose() before logging and raising the event. The when filter has already established that the response is non-null there. A using block would also work, but disposing inside each catch keeps the filters as they are. The same leak exists in the proxy credentials page's bare catch, and registry keys should be closed too. Both need matching changes. A test should simulate a 407 response and a 500 response and check that each response is disposed, and that IsInternet stays true after a 500.